Several places in the motor setup view models and converters carry casts that add nothing, such as casting a value to the type it already has, casting a lambda to Action, or casting a parameter to an interface it already implements. They clutter the code and get flagged as redundant. Clean them up while keeping drive-mode switching, motor-type syncing and handler cleanup behaving exactly as they do now.

In this view model, the drive-mode check casts `Device.Mode.Value` to long before comparing it with `newMode?.Value`. The motor-type update wraps its lambda in `(Action)` for `Dispatcher.BeginInvoke`. The cleanup loop casts each `IParameter` to `INotifyPropertyChanged` just to unsubscribe `CachedParameterViewModelChangedHandler`. The related thermistor view model and resistance converter have the same kind of noise. I want to drop these casts without changing what the code does, so each one needs a check that it really is a no-op. For the mode comparison, `Value` has to already be a numeric type that compares by value with the nullable on the right. If it were object, dropping the cast would quietly turn this into a reference comparison, so I need to confirm its declared type. A null `newMode` should still count as different.

The bare lambda passed to `BeginInvoke` relies on the compiler giving the lambda a natural delegate type. It would become Action, the same as before, so the project's language version needs a look. `parameter.PropertyChanged` only reaches the same event if `IParameter` inherits it from `INotifyPropertyChanged` and does not redeclare its own. I also need to fix the stray extra indentation these edits leave behind. Tests should confirm that `UserIsChangingDriveMode` is set only when the selected mode differs, that `SelectedMotorType` follows `SelectedMotor`, and that handlers are really detached after cleanup.